The test summaries in the collaboration tests open with codes such as "CO2:", "CO3, CO4:" and "CO5:". The camera tests do the same with "VW1". Readers don't know what these codes point to, and they add nothing the sentence doesn't already say. The summaries should read as plain descriptions of the behaviour each test checks, so the test documentation stands on its own.

Several XML doc summaries in this test class begin with a short tag before the real description. These are "CO2:" on VerifyHost_TakesTheAdvertisedHostsPasswordAndRefusesAWrongOneOrAnUnknownHost, "CO3, CO4:" on Messages_CrossTheSessionsConnectionBothWays, "CO3:" on the multi-line summary about the send loop retrying after the connection is gone, and "CO5:" on BuildTogether_InASession_DisconnectAndItsConfirmationCloseTheSession. It is unclear what these codes refer to. The description after each tag already explains what the test pins down. I'll drop the prefix and capitalise the first word of what remains, so "a host that answered…" becomes "A host that answered…". For the multi-line summary, only the first line changes and the continuation line stays as it is. I'm not going to keep the codes in some other form, such as a trait attribute, because nothing here seems to read them and keeping them would keep the confusion.

This is only a comment change, so no test names, attributes or behaviour move, and no new test is needed. The build and test run should simply stay as they are. The same cleanup also applies to the camera tests, where "VW1" appears in the class summary and in a test summary. Other test files probably carry similar prefixes and still need a search so the style ends up consistent.